The macro object types (macros, groups, the macro file manager, commands and their arguments) currently sit under the configuration control library's root namespace, so code must refer to them as Controls_Configuration.ZALVOLOR.MacroObjects. That ties anything that reads or writes macros to this one library's name. They should be reachable simply as ZALVOLOR.MacroObjects, so other code can share them under one neutral name. The profile editor's "load every macro in a group" behaviour must keep working exactly as it does today: find the group by its full name, then match each member against the saved macros.

Today the profile editor builds a MacroFileManager, points its UserFilesPath at DataFilePath, pulls the GroupCollection and walks it to find TargetGroup by full name. It then asks GetMacros for MacroTypeOptions.Macro with ProductTypes.UserScan and, for each GroupMacroName in the group's Items, finds the Macro with the same name and queues it in MacFilesToLoad. Every one of these type references is spelled Controls_Configuration.ZALVOLOR.MacroObjects, because the macro files declare a plain ZALVOLOR.MacroObjects namespace, which VB nests under the project's root namespace.

I am declaring those files as Global.ZALVOLOR.MacroObjects so the types stop belonging to the root namespace. Once that happens, the Controls_Configuration-prefixed names in this editor no longer resolve, so I am rewriting them as ZALVOLOR.MacroObjects. I could write Global.ZALVOLOR.MacroObjects at each use instead. That would guard against shadowing, but the short form matches the new Imports lines in the other forms and reads the same. The risk I need to check is that any file that still declares the namespace without Global would recreate Controls_Configuration.ZALVOLOR. Inside this project that nested name would win the lookup and hide the global types, so every declaration has to move together. The reverse direction matters too: Command now sits outside the root namespace, so its use of frmPromptValues needs the Controls_Configuration qualifier. Any other form it touches probably does as well.

Nothing in the logic changes. The group search, the early exit when no group matches, the name-matching loop and the MacFilesToLoad check all stay as they are. A test should load a group that holds known macros through this path and confirm the same macros are queued. It should also confirm that an unknown group name still exits without loading anything, and that macro and group files saved earlier still deserialize under the moved types.